Several extension helpers misbehave on ordinary inputs. Self-referencing types make `CalcPropertiesDictionary` recurse without end. `List<int?>` is not recognised as a nullable int array. `SetSorts` fails when an entry is a column caption. A bool column filled by `AddRowFrom` gets "是"/"否" text instead of a bool. `ToDataTable` on a list of plain values such as ints yields no rows. A compiled row filter throws on a DBNull cell in a typed column. Grouping by a predicate should also gather equal items that are not adjacent. Each of these should just work, and tests should guard them.

Each of these fixes lives in a different extension helper, and the test class is where I pin them down together. Start with `CalcPropertiesDictionary`. Today it builds a fresh result dictionary on every call and recurses into each forward property's type. The only brake is a check after the recursive call, and that check looks at whether the parent already holds the current type's key. For a class like `Chain` whose `Next` is itself, the recursion happens before that check is ever reached, so the walk never ends. I'll seed the result from the parent dictionary and skip any forward type whose key is already present before recursing. A one-property `Chain` test class with a single expected key `[Chain]` is enough to prove the walk ends.

In `CalcCustomTypeEnum`, the "nullable" branch calls `Nullable.GetUnderlyingType` on the collection type itself. For `List<int?>` that returns null, so the name stays "nullable" and the default case applies. When the type is already classified as an array, I'll unwrap the element type first, using `GetElementType()` for arrays or the first generic argument for lists. Then `List<int?>` comes out as `IntArray | Nullable`. The existing `int?` and `List<int>` assertions have to keep passing.

`SetSorts` keeps a `nameSorts` entry that matches only a caption as the raw caption, and later looks it up as a column name. I'll map each entry to a real column name, either the name itself or the column whose caption matches, and drop entries that match nothing. The test sorts by "Age" and the caption "姓名" on a copy of the person table and expects "Name" at index 1. In `AddRowFrom`, a Boolean property is always turned into "是"/"否", which is wrong for a column typed `bool`. I'll keep the text form only when the column is not `bool`, so an object column still shows the characters.

For `ToDataTable` on a non-class `T`, the code reaches the property cache, and an int has no properties to read rows from. I'll add each value directly as a row. Column naming produces "int1", so the suffix regex also needs anchoring with ^ and $. Otherwise a name like "xint7" would count toward the highest index. The test checks that `new[] {3, 5}` gives rows 3 and 5 under "int1".

The filter builder calls `Field<T>` whenever the column's DataType equals the target type. For a value type that throws on DBNull. I'll also require `!row.IsNull(colName)` before taking that path. The fallback turns the cell into "" and then the type's default. The test uses an int-typed "Age" column with 42 and DBNull and expects true then false.

Last, the predicate `GroupBy` should put "a","b","a" into groups "a,a" and "b" in `Item1`. That change is in a file I still need to look at.